The generated API client does not compile when an operation's request body is a value type or a sealed class other than Stream, such as a plain string. Those endpoints must build, Stream bodies must still be sent raw, and every other body must still be sent as JSON.

In the request-building method here, when `body.IsSet`, the code decides whether to send a `StreamContent` by testing `body.Value as Stream`. The compiler checks that test against the static type of `body.Value`. If that type is a struct, or a sealed class with no reference conversion to Stream, the `as` is a compile-time error. The same happens with the `is System.IO.Stream stream` pattern used in the sibling API classes. Widening the value to object first, with `body.Value as object as Stream`, keeps the runtime behaviour and always compiles. A Stream is still wrapped in `StreamContent`, and anything else, including null, still goes through `JsonSerializer.Serialize` with `_jsonSerializerOptions`.

The other API classes need the same edit, either in the `as` form or as `(body.Value as object) is System.IO.Stream`. The `Mivaza.Net.Client.Converters` using is probably unused in this file, so I drop it after confirming nothing here refers to it. A test should compile a client whose body is a string or a struct, and check that a Stream body still goes out unserialized.